Once the Preferences window has been opened, even if it is then closed again, exiting from the main window probably no longer quits the application. It should exit normally. The single Preferences window that CMyForms keeps should still be reusable, coming back with its authors and syntax-editor settings each time it is opened.

Today frmPreferences handles Closing by always setting e.Cancel and calling Hide. That keeps the one instance CMyForms holds alive. But the handler cannot tell a user closing the window apart from Application.Exit. Exit probably raises Closing on every open form, including this hidden one, so the cancel most likely vetoes the whole shutdown. CMyForms shows this form as a dialog. Closing a modal dialog only hides it and does not dispose it, so the instance survives without any handler. The simplest fix is to drop frmPreferences_Closing and its subscription. A reason flag or a check of why the form is closing would only keep a workaround that a modal dialog does not need. I still need to confirm that every caller uses ShowDialog. A plain Show would dispose the form on close and break reuse.

The main form needs the same care. Its exit path calls Application.Exit, which raises Closing on it again. So frmMain_Closing must be unsubscribed first, or the exit runs back into that handler. A test should exit the application after Preferences has been opened and closed, and check that the process ends. It should also reopen Preferences and check that the same instance comes back with its authors loaded.